After signing in, the key infos, locations and units that the layer screens depend on are not loaded as part of the session. So the layer main and detail controllers have nothing to build their key lists and tables from, either against a real server or in demo mode. Logging in should fill these caches every time. It should report them as loaded only once the session's data is ready, and as not loaded after a disconnect. If that loading fails, the connect should fail with the real error. The layer tests should then cover the controllers, polling, settings and demo mode, not only the supported-state check.

Today the machine's connect flow sets Foreground, raises PreloadStateChanged, calls PluginHost.Preload, and then moves straight to DataLoaded and FeatureReady. Nothing in that sequence asks KeyValuesController to run its refresh commands. Those commands already exist: AddCommand registers, for example, a RefreshTableCommand for GetUnits into a BackgroundThreadRequestParam. Because they are never run at login, the key info, location and unit caches stay empty, and IsKeyInfoLoaded is never set according to the session. The layer controllers build on those caches, which is probably why the current LayerTests can only check the supported state.

I don't want the core machine to reference KeyValuesController directly, because core should not depend on a plugin-side component. Routing it through PluginHost.Preload also feels wrong, since the key values code is a shared library and not a plugin. Instead I'll give the machine an event that hands out a BackgroundThreadRequestParam right after Preload. Any part can add commands to it, and the machine executes them in order before DataLoaded. If a command's result carries an error, the machine throws a private exception that wraps the ErrorData. ToConnectError then unwraps that exception and returns the original error, so the caller sees the real failure rather than a generic connect error.

The subscription belongs where the key values tables are initialized, right after the InitializeOrUpgrade calls in the key values database. That code can run again, for instance on every TestCore.Start, so each handler is removed before it is added to keep the hookup idempotent. The loaded flag follows the session. It is cleared when loading begins, because a reconnect must not report stale data as loaded. It is set on DataLoaded and cleared again on Disconnected.

Some edge cases follow from this. Demo mode connects with "demo", so the demo data must answer the same key info, location and unit calls. The login test should assert that the caches are populated: four locations, a "degC" unit with symbol "°C", and EggWeight flagged as advanced. The detail controller's KeyInfoLevel setter has a misleading comment. The assert rejects Auto, and the data paths distinguish Basic from everything else, so I'll correct the comment to match.

The tests also need restructuring. The old ConnectTo reused CoreManager.Instance and one plugin instance across servers. Now it will start a fresh core for each connection and return it, so every supported-state case (API version, missing feature, incompatible version, fully supported) gets its own plugin. The main controller should raise exactly the "Eggs total" and "Dead hens" display names. The detail controller, with pens hidden, should show only H1 and H2 as visible rows, keep P1 present but invisible, and set a last-updated timestamp. Its eggs text should be "10250" when the location key-value plugin version is 2.0 and "10250 pcs" when it is 1.0, and H2's missing EggWeight should read "---".

The polling test sets the refresh interval to 300 and starts the poll before connecting. That checks that polling waits for the state change and then repeats at least twice within a bounded wait. After StopDataPoll, the count must stay stable across a later sleep, and the app settings are reset at the end. The settings test checks that ShowPen is persisted as "true", and that after a reset ShowPen is false, ShowAdvancedKeyInfo is true and the stored value is "false". A demo-mode test fetches detail data and checks H1's eggs total.